Building state has no defined save format. Its fields are unattributed public members, and two of them are untyped objects, so nothing says how a building is written to or read from XML. Buildings need to save compactly and still load from old saves.

Today BuildingData is a bare PropertyList with public fields in alphabetical order and no serialization attributes. currentlyProducedRecipe and productionProgress are typed as plain object. XmlSerializer can't handle untyped object fields, because it doesn't know what to write or read. Every scalar would also become a verbose child element. The sibling save classes (RecipeInstanceData, ItemSourceData, TargetSavedData, BehaviorProperty) are getting short XmlAttribute names, plus parameterless constructors where they had other constructors, so BuildingData should follow the same convention.

I'll map the scalars to short attributes: id, t, lv, c, dir, r and ps. recipeInstance and inventory stay as child elements. The two legacy fields become strings. Old saves can then still fill them, and because they stay null in new saves, XmlSerializer won't write them. I'm choosing strings over dropping the fields because dropping them would lose the information in old saves.

The load code still needs a look to confirm it handles null legacy values. A round-trip test should check that the attribute names appear, that the legacy elements are absent when null, and that an old-format save still populates them.